Some older installs keep their connection string in Configuration.xml, and their Applications.xml has no Configuration block. On such an install the URL-change tool should still update setting 82 to the live value in the main catalog and in both tenant catalogs, and finish with its usual success message. It must also leave Configuration.xml in place. Today that file can be deleted after its connection string is imported, even though the import could not be saved anywhere, so the install loses its only connection string. A test should cover this kind of install.

The loader reads Configuration.xml when ProductInfo has no connection string. It copies the string into ProductInfo, calls Save, and then deletes the file unconditionally. If Applications.xml has no Configuration block, Save probably has nowhere to write the value, so deleting the file throws away the only copy. The loader is changing to delete the file only when ProductInfo.HasData is true. Its event-log calls are also changing to pass applicationLogOnly: true, probably so that a logging failure does not stop the tool under mono. I want a test in the tool tests that runs the real executable against this kind of install and pins down the result.

Run currently takes the connector flag, the Tenant Two string and a check callback, so a test cannot shape the install before the process starts. Rather than write a second copy of the server and catalog setup, I will give Run an optional prepare action. It defaults to null, so the existing callers keep working unchanged. Run invokes it after the connector config is deleted and before mono is launched, which means prepare sees the install exactly as the tool will.

The new test's prepare step loads Applications.xml with XDocument, removes every Configuration element and saves the file. It then writes a Configuration.xml holding sample.ConnectionString. It also deletes the Services Web.Config, probably so the tool cannot find a connection string anywhere other than Configuration.xml. The run uses no connector and no separate Tenant Two string. The check asserts three things. Setting 82 equals Live in Main, Tenant1 and Tenant2. The trimmed output ends with "Successfully update all settings" followed by "Press any key to quit". Configuration.xml still exists afterwards, which is the regression this test is meant to catch.